When the server starts refusing a member's requests until a reCAPTCHA is passed, for example after several wrong passwords entered on another device, the phone app should tell the user with the "Please try again | The security check failed." dialog. Today that dialog only appears when something raises the error directly. A real refresh against a locked account should show it too, and a test should prove this end to end.

The existing J36 test only proves that the dialog handler works. It sends an ErrorNotification of type Recaptcha straight through MessagingCenter and checks the screen. Nothing in the HTTP path raises that notification. When the server answers with status 429, the service just tries to parse the body as if the call had succeeded, and the user never learns why nothing loads. I plan to handle the 429 at the single place where responses are read, in the request method of the core service. It sends the Recaptcha notification and returns the status with a default value, instead of adding checks to each caller.

The test then has to reproduce the real condition. After PhoneApp.LogIn, it posts three wrong-password logins to api/login against the live API URL, then does Phone.Pull and PhoneApp.Idle, and asserts that the dialog text is on the screen. The lockout would leak into the later tests, so a finally block logs in once more with the correct CoreFixture.Password. I'm assuming that clears the lock on the server, but that still needs a check. I'm also assuming that three attempts are enough to make the server return 429, and that threshold needs confirming too.